When the app starts with no site files and the new placeholder site cannot be written to disk, the failure is silent. The user should be told the save failed, and the placeholder should still appear as the single listed site.

Right now Save gives the site a file path and then swallows any exception from writing the XML, so the user never learns that nothing was written. On the startup path that creates the placeholder, Save runs before LoadSiteFiles. If the write fails, the reread list lacks the new file, and FillSiteCombo probably finds the list empty and calls back into creating a placeholder again. I plan to use SaveTo's return value along with the catch. If nothing was saved, Save shows a message built from a new FAILED_TO_SAVE_SITE resource that includes the path. After LoadSiteFiles, I add the site to mSites when no entry shares its PathName, so it is listed whether or not it exists on disk.

The test forces the failure by creating a directory under the placeholder's date-based file name. It answers the dialog through TestFolders and then checks three things: the message appeared, the shown site's PathName is that blocked path, and ribbonMenuSites holds exactly one item.